The time chart draws incorrectly in several situations. When the control sits lower than the top of its parent, the axis labels, tick lines and bottom caption are placed too low and drop out of the image. A bin whose value exceeds YMax is drawn as an empty bar instead of reaching the top of the plot. After a resize, hover marks can still show for a pointer that is no longer over the plot, and in a small plot the value bubble can land far from the pointer. Very large counts also break the automatic Y scaling. All of these should render sensibly.

The layout code below the axis measures the band between ChartBottom and the control's `Bottom`. But `Bottom` is Top plus Height in the parent's coordinates, while everything here is drawn onto a bitmap the size of the control. With Top at zero the two agree, which probably hid the problem. Once the chart is moved down, the X labels, tick lines, the hover pointer box and BottomCaptionRect are all pushed off the image. The control's own extent below the axis is `Height` minus ChartBottom, so I use `Height` wherever `Bottom` appears. The code that draws the LegendX labels has the same mistake and needs the same fix.

ToChartY works in unsigned math, as its comment says. When a value is above YMax, val*ChartHeight/range becomes larger than ChartBottom, and the subtraction wraps to a huge number. The Max with ChartTop keeps that huge number, and the Min with ChartBottom then pulls it down to the axis. So the tallest data is drawn as nothing at all. I considered moving the whole expression to signed arithmetic. It is simpler to cap the scaled height at ChartHeight before subtracting, which keeps the result in range and lets an oversized value reach ChartTop. I will update the doc comment to say so.

The hover state is also stale after a resize. MouseInChart is only set when the pointer moves. After the plot shrinks, a pointer that was inside the old plot still counts as inside, so marks are drawn for a position the plot no longer covers. At the end of the method that recomputes ChartWidth and the caption rectangles, I reevaluate MouseInChart with InChart(MousePoint). The value bubble's size is worked out as ChartWidth/20 - 10 and ChartHeight/10 - 20 in the chart dimensions' own type, while the other lines there cast to int first. In a narrow or short plot that difference probably wraps instead of going negative, and the bubble ends up nowhere near the pointer. Casting to int first, like the surrounding lines do, fixes it.

NormalizeYRange casts each ulong bin to int before taking the maximum, so a very large count wraps. It also forces the power of ten through int and uint, which caps or corrupts YMax for large data. Taking the bin directly as a double and converting the result to ulong keeps the whole range. For empty or all-zero data, Log10 gives negative infinity. Pow of that is zero and the Max with 10 still gives 10, so that case behaves as before.

GetImage creates a Graphics for the bitmap and never releases it. I dispose it after the drawing calls and before returning the image. This matters because tests and callers may ask for many images.

The test should place the chart at Top 200 with a 615 by 402 size and check that dark label pixels appear in the band below the axis inside the bitmap. It should set a bin above YMax and confirm the bar colour near the top of the plot. Then it should move the pointer to the right of the plot, shrink the control to 200 by 300, move the pointer again and check that no blue bubble shows up far above it. Since OnMouseMove is protected, the test has to invoke it through reflection.